The journal screen's nutrition labels show a capped number instead of the real value. When the average daily calories go over the recommended intake, the calories label shows the recommended figure, not the actual average. When a macro share goes above 100%, the label shows 100% instead of the real percentage. The meal details screen has the same problem. The bars can stay visually full, but the text next to them should always show the true value. A user who eats well over their target should see by how much, not a number that looks like they hit it exactly.

Right now, whenever CaloriesAverage, DailyCaloriesIntake, CarbsPercent, FatPercent or ProteinPercent changes, the handler sets the ProgressBar's Progress and then builds the label text by reading Progress back from the bar. The bar clamps Progress to the range 0 to Max, so the label can only show what the bar holds. For calories, Max is DailyCaloriesIntake. An average above the intake therefore comes back as the intake. For the macro bars, anything above 100 comes back as 100. The comments in this handler say this read-back is deliberate. That intent is the behaviour I'm now being asked to drop, so the comments are out of date too.

The fix is to format the labels from the view model values: ViewModel.CaloriesAverage, ViewModel.CarbsPercent, ViewModel.FatPercent and ViewModel.ProteinPercent. The bar assignments stay as they are, so the bar still saturates while the text gives the real number. I could instead raise Max on the bar or drop the clamp some other way, but that would change what a full bar means, and the request is about the labels only. The DailyCaloriesIntake branch also needs care. It re-assigns Progress after changing Max, because the bar clamped the value when the average arrived before Max was known. That re-assignment should stay for the bar. The label there should also come from CaloriesAverage, which makes it independent of when each value arrives. The comments get rewritten to say the bar clamps and the label does not.

The early return in the CaloriesAverage branch stays as it is. A side effect is that the label now also shows negative values unclamped, if the view model ever produces them. That is probably fine, since it is the honest value.

The food or meal details screen builds its calories and macro labels from Progress in the same way, so it needs the matching change to use ViewModel.Calories and the percent properties. For tests, I'd add a large portion of a food on each screen and assert two things. First, the calories progress bar reads full at Max, for example 2502/2502. Second, the calories label shows the larger real figure and the carbs label shows a percentage above 100. Together these pin down that the bar still clamps while the text does not.